The Controlador namespace level is being dropped across the project, and the business objects and business processes are now referenced by their plain names. This partial of AtualizacaoBP still builds its ManifestacaoNFe, LoteArquivoCNAB240, LogSitefPos, LogSiTefConvencional, LogPrecoProduto, LogNtk*, LogLiberacaoBico, LogFechamentoDiario, LogDocumentoEmitidoECF, LmcEmAndamento, Lmc and Lembrete objects through Controlador.-qualified names. It will not resolve once the namespace is gone. Each of these receive steps should reference the types the same way the rest of the project does. The synchronisation behaviour should stay exactly as it is.

Each receive step in this part of AtualizacaoBP follows the same pattern. It creates a BP bound to LocalBDados and usuarioVO and a BO bound to LocalBDados. It then splits SincronizacaoBO.DsChave on ";" and reads the key fields in a fixed order, for example IdRelogio;IdMovimento;DtMovimento for Lmc and IdLembrete;IdRelogio for Lembrete. The only thing tying these steps to the old layout is the Controlador. prefix on the twenty-six constructor calls. Everything after the construction stays untouched: the key parsing, the comments about the reversed Data/IdRelogio order between LogSiTefConvencional and LogFechamentoDiario, and the rest of each Try.

The need comes from the namespace flattening happening in the sibling files. There, Controlador.ObjetosBP.BicoBP becomes BicoBP. BriviLio.Valor.Controlador.ICaixaDAL and ICupomFiscalDAL lose their qualifier. The SincronizacaoBO parameter type becomes BriviLio.Valor.SincronizacaoBO. If this file keeps writing Controlador.LmcBP and the like, it probably stops compiling once the Controlador level disappears. So I drop the prefix and let VB resolve each name from the namespace AtualizacaoBP itself lives in, as the sibling partials now do.

I considered adding an Imports alias called Controlador so the existing text keeps working. That would keep a name alive that the rest of the project is removing, and it would make this file the odd one out. Plain type names match the sibling partials of the same class and need nothing extra.

One edge case needs care. VB is case-insensitive, and each of these functions has a parameter named SincronizacaoBO. Inside the body, that parameter shadows any type of the same name. That is probably why the sibling file spells the parameter's type out as BriviLio.Valor.SincronizacaoBO instead of the bare name. The signature lines of the functions here still need a look. If they type the parameter as Controlador.SincronizacaoBO or a similar path, they need the same fully qualified form, not a bare name. The locals such as _lmcBP and _lembreteBO differ from their type names by the underscore, so they cause no clash. I also need to check that no other imported namespace exposes a type called LmcBO, LembreteBP or similar. If one did, the bare name would become ambiguous and fail to compile instead of silently picking the wrong class.

Beyond this file, every other partial of AtualizacaoBP and any other caller that still writes Controlador., Controlador.ObjetosBP or Controlador.ObjetosBO needs the same treatment. Otherwise the build stays broken elsewhere. A project-wide search for the old prefix after the edit is the quickest way to confirm nothing is left. The constructors' argument lists are unchanged, so no call needs new parameters.

The key thing to test is that nothing behavioural moves. The project has to build cleanly, with no ambiguous-name errors. Each receive step should still accept a well-formed DsChave and return True. A short key should still fail the way it did before, for example a three-part key for LogDocumentoEmitidoECF failing at DsChave(3). A quick run of a synchronisation batch covering Lmc, LmcEmAndamento and the two log tables with reversed key order should confirm the fields still land in the right places.